Two problems in the main window. When a trigger trips, its alert popups and log line sometimes show an empty or wrong message, because another meter's reading arrives before the window gets round to showing the alert. And "Start Meters" stops at the first meter that cannot open, such as one with no COM port set, so the meters after it never start. Alerts should show the message from the moment of the trip. Every meter that can start should start.

The OnTriggerTrip handler queues frmAlert.Trip(t) with BeginInvoke and reads t.TriggerMessage only when that runs on the UI thread. By then the next reading from any meter may have cleared TriggerMessage, so popups and LOG alerts built from it come out wrong. I'll read the message inside the handler, when the trip is raised, and pass it into the queued call. That means Trip takes the message as a second argument and picks CustomMessage or that message per alert. The frmAlert constructor then takes the chosen text instead of working it out again. Locking the trigger or copying it would be heavier than capturing one string. The same alert work also calls Load on the SoundPlayer before playing, so a missing sound file is caught and logged and its popup still shows.

The "Start Meters" loop calls m.Start() for each meter with nothing catching errors. A meter without a port throws ApplicationException, which escapes the menu handler and skips the rest. I'll wrap each Start in its own try and catch only ApplicationException. Per the Start path, the error is probably already reported through OnErrorEvent, so the handler adds nothing. Other exceptions still propagate. Tests should check that a failing meter stays stopped, that a later debug meter runs, and that "Error: NoPort:Com Port or Baud Rate not set" is logged. They should also check that a trip keeps its message even when another reading comes in first.